The hospital contact's profile picture is requested and cached as the generic Hospital image type, and the fetch ignores whether the device is online. The profile picture should load at the large mobile profile size, like other profile photos, and behave sensibly when offline.

Today the hospital contacts view model calls _imageService.GetImagePathAsync with NoteImageType.Hospital. It uses that type both as the image-type argument and inside the HospitalContacts/GetProfileImage URL, and it passes no connectivity flag. The support team display picture elsewhere already passes a hasConnectivity value computed from ConnectivityService.NetworkAccess. That call is also moving to NoteImageType.MobileLargeProfile, so I want hospital contacts to match. Using the Hospital type probably returns an image sized for something other than a large profile avatar, and it may be cached under a different key.

I'll switch both the argument and the URL segment to MobileLargeProfile. Keeping them identical matters because the server and the cache key presumably depend on them agreeing. I'll also pass ConnectivityService.NetworkAccess == NetworkAccess.Internet so the service can fall back to a cached image rather than attempting a download. The existing blank-path guard stays as it is, so when nothing is returned HasProfilePicture stays false. A test should check the type used in the request and that the connectivity flag reflects the network state.